Every call site that opens, hides or checks a UI panel, or that queries or subscribes to a data source, writes an explicit (int) cast in front of LJUIGlobal and LJDataGlobal ids. Examples are ShowPanel, HidePanel, IsPanelShow, LJMsgUIShow, LJMsgUIHide, LJMsgDtQuery and LJMsgDtAdd/DelChangeHandler. The casts add noise to long message lines. They also hide whether the right kind of id is being passed. Callers should be able to pass these ids as they are. The city logic and the panels that use them should read cleanly, with no change in behaviour.

The city logic sends many messages in its load, unload and update paths. Each one names an id from LJUIGlobal or LJDataGlobal and casts it with (int) first. IsPanelShow checks whether the bag or hero list is open before it tilts the main light. ShowPanel opens Main and Hud on load, and Assist unless IsAllianceWorldFightAginOnCityLoad is set. LJMsgDtQuery asks PlayerMe, Task, Arena, Peakedness and FunctionTips for their data. LJMsgDtAddChangeHandler and LJMsgDtDelChangeHandler pair up on load and unload for PlayerMe and MazeLogic. The same pattern repeats in the resource-fight, book and plunder panels that change with this file.

I believe the casts exist because the id type and the parameter type of these APIs did not match directly. That has been dealt with elsewhere in the project: either the ids are now usable as ints, or the message constructors and UI helpers take the id type directly. I still need to check which one it is before I trust the edit. The aim is for every call site to pass LJUIGlobal.IdUI… and LJDataGlobal.IdDt… as they are, with no cast.

I am only removing casts that apply to these two id families. Other (int) casts in the file stay. (int)LJConstantRulePvR.ResUpdatePriority.UI1 passed to IsPriorityDone stays, and so does (int)SCENE_OBJECT.SCENE_OBJ_MAIL used as an index into mSceneObjClickInfos. Those belong to different types and different APIs, so touching them would widen the change for no reason. The arguments keep the same order, and the callbacks (OnDataChange, OnDataQuery) and query objects (QPBase, QPMail, QPArenaBase and the others) stay the same. Only the way the id is written changes.

One edge case needs care. If a method has overloads, for example ShowPanel with different numbers of boolean arguments, or a message constructor that takes either an int or a typed id, then removing a cast could pick a different overload. The id values and targets must come out identical after the edit. The Add and Del change handlers must still name the same data id, or the unload path would leave a handler registered. Any arithmetic or comparison on these ids elsewhere would also need a look if the id type has changed. The comparison in the plunder panel, int.Parse(kv.Key) == (int)LJMoneyTypeEnum.Honour, is about a money type and not these ids, so it stays as it is.

Every other file that calls these APIs with a cast should get the same cleanup, so the codebase reads the same way everywhere. The resource-fight panel, the book/skill panel and the plunder panel are part of that. Other callers probably still carry the cast and need a search. A leftover cast may still compile, depending on how the ids are defined, so the compiler will not necessarily flag missed sites. A text search for "(int)LJUIGlobal" and "(int)LJDataGlobal", including the "(int) LJ" form with a space, is the reliable check.

A test should confirm that behaviour does not change. Loading the city should show the Assist, Main and Hud panels as before and issue the same data queries. Unloading should remove exactly the PlayerMe and MazeLogic handlers that loading added. The main light should still switch angle when the bag or hero list is open. Mostly, though, this rests on the build compiling cleanly and on each call resolving to the overload it used before.